The validation of the three pregnancy outcome fields does not apply the all-or-none rule properly. An empty date or description is never treated as missing. So a partly filled outcome passes without the "Обязательное поле" errors for the date and description, and leaving all three empty wrongly triggers the rule. Validation should treat an unset date or description as empty.

Today the validator checks PregnancyOutcomeDate and PregnancyOutcomeDesc against null, the same way it checks the EhrRusHvp675 reference. These two properties expose IsNull, so they are probably nullable value-type wrappers (SQL-style types) rather than references. If so, a comparison with null never matches an unset value. The outer condition then counts the fields as set even when they are empty. The inner checks never add "Обязательное поле" for siaPregnancyOutcomeDate or siaPregnancyOutcomeDesc, so the all-or-none rule described in the comment does not hold.

I'll switch both fields to IsNull, in the outer condition and in the inner checks. EhrRusHvp675 stays a plain null check, since it is an entity pointer. A test should cover four cases. With all three empty there are no errors. With a date and description but no outcome pointer there is exactly one error, keyed by sipEhrRusHvp675. With only the pointer set there are two errors, for date and description. With all three set there are none.